The catch blocks in the Manager page, and throughout the other Admin, Manager and Mechanic pages, call ToString() on values that are already strings. Mostly this is ex.Message.ToString() passed to MessageBox.Show, and in one Admin page also on tb_serach.Text. The extra call is noise and makes the error handling look as if a conversion is needed. The calls should be dropped so the code reads plainly, while the text users see stays exactly the same.

Each catch block in this Manager page catches Exception and shows ex.Message.ToString() in a MessageBox. Exception.Message is already a string, and String.ToString() returns the same instance, so the call does nothing. Passing ex.Message straight to MessageBox.Show keeps the displayed text the same. I'm not changing the catch handling itself. Every block still shows the message and does nothing else, and I'm leaving the handler structure and the nested try in the if/else branch as they are. I also considered showing ex.ToString() to get stack traces, but that would change what users see, and that is not the goal here.

The same pattern appears in the Mechanic and Admin pages and in other Manager pages, so I'll update all of them together to keep things consistent. In the Admin page that builds the search WHERE clause, tb_serach.Text.ToString() can become tb_serach.Text, because TextBox.Text is a string too. Its comparison to "" behaves the same after the edit. If Text were ever null, the old ToString() call would have thrown a NullReferenceException, which is probably not something that happens here. There is no new logic to test. It is worth a build plus a quick manual check that an error still shows the same message.